The telematic-file import accepts ordinary text files as long as every line happens to start with A, B, C, D, G, H or Z. A short letter whose lines begin "Buongiorno", "Cordiali", "Distinti" is treated as a CU supply, and the import goes on to write into the company and front-page tables. Only real CU files should be accepted: the expected record length and an A record of the CU supply first. Anything else should get the "Controllo file" warning and leave no data behind. The round-trip tests should also cover the days worked field and a non-default commitment type.

Today ProvaLetturaFileTelematico reads each line and rejects a readable file only if a non-blank line starts with a letter outside "ABCDGHZ". That check looks at the first character and nothing else. The existing J9 test passes only because "Elenco della spesa" starts with E. A note whose lines start with B, C and D gets through the check. Importa then runs on it and can create rows in AB_AZIENDE and AB_FRONTESPIZIO from text that is not a CU record.

The file format already gives firmer markers. The export test asserts that every record is 1898 characters long. The A record that RecordAdiTesta writes starts with "A", then fourteen spaces, then "CUR16". So the check should also require that every non-blank line is exactly 1898 characters, and that the first non-blank line begins with that 20-character header. Blank lines are still skipped. I track the first line with a flag that is cleared after the first accepted line. I could instead check that the last line is a Z record, or parse the Z counters, but that duplicates what Importa does. The length and header are enough to tell a CU supply from a text file. The message text and title stay as they are, so the existing assertion on "Controllo file|Il file selezionato non è un file telematico della Certificazione Unica." still holds.

To prove the gap is closed, I rewrite J9 so its three lines start with B, C and D. That content would have passed the old check. Beside the empty AB_AZIENDE assertion, the test also asserts that AB_FRONTESPIZIO is empty, because a half-run import would leave a front-page row even if no company were read.

While I am in the round-trip fixture, I widen what it exercises. The front page now uses TIPO_IMPEGNO "2" instead of "1", so that a value other than the first option survives export and import. After import, the test asserts TIPO_IMPEGNO is 2 and IMPEGNO is True. I still need to check that Importa actually fills IMPEGNO from the imported value and does not just leave a default. The G1 row also gets DB001006 = 365, the days field. The export test checks that record 4 contains "DB001006" followed by "365" right-aligned in 16 characters: a whole number, not a decimal with a comma. The import test adds DB001006 to the joined G1 values and expects "365" back. If the days field goes out as a decimal, these assertions will catch it.

Together, the tests should pin down three things. A multi-line text file of valid-looking letters is rejected, with no rows written. An exported file still re-imports, which shows the stricter length and header check does not reject our own output. Days and the commitment type survive the round trip in the right shape. The existing assertions stay unchanged: the 1898 length on every record and the Z counter string at position 16.